Several test fixtures each pick a free loopback port with their own copy of the same TcpListener snippet. The FTP fixture, the Box and Live API fixtures and the Azure storage fixture all repeat it. This should live in one place so fixtures stop duplicating it and stay consistent.

Right now FtpServerFixture has a private static FreePort that binds a TcpListener to IPAddress.Loopback on port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. It calls this three times: for FtpPort, ImplicitPort and SftpPort. The Box, Live and Azurite fixtures inline the same four lines. I'll move the helper into the shared TestSettings static class, which already exists as a test utility, and have FtpServerFixture call TestSettings.FreePort().

I'm not changing the behaviour. The port is released before the server binds it, so there is still a small window where something else could take it. That race existed before and is out of scope. The remaining System.Net using directives in this file probably still serve WaitForPort, so I'll check before removing any. Existing fixture tests that start their servers already cover the change, so no new test is needed.